During an innings break the batting side recovers stamina twice, while the bowling side recovers it only once. A 20-minute break gives the batters about 0.67 and the fielders about 0.33. Both sides should rest equally, so the next innings starts fair.

In the innings-break handling, an earlier loop already adds 1 × (timeOut / 60) stamina to every batting-team player, capped at 10. Later, right after the Rash resets, there is a second loop over Parent.BattingTeam with the same formula. The bowling team then gets only its single loop. The comment above that second loop states the imbalance itself: 0.67 against 0.33 for a 20-minute break. The fix is to delete the duplicate batting loop and keep the bowling one. I am not going to halve the rate or double the bowling side's recovery. The earlier loop defines the intended rate, so only the duplicate is wrong.

The Math.Min(10f, …) cap stays in the remaining loop. A player who was already near 10 would have hit the cap either way, so the fix only matters for players below it. I'll replace the misleading comment with one saying the bowling side matches the batting side's rate. The test sets everyone on both teams to 5, runs a GameStateInningBreak with 60 minutes through ProcessInput, and expects exactly 6 for every player on both sides. Staying under the cap keeps the check clean.